The promo script has a private helper that reads the version number from the server data and tells the caller whether a newer version is available. Its current name, `downloadNewImages`, sounds like a command that starts a download. At call sites such as the link-opening handlers this reads as if clicking a link fetches images, which is misleading. I'd like the helper renamed so each condition reads as a plain yes/no question about a newer server version. Behaviour must stay exactly the same. This is purely a readability fix.

Today the helper `downloadNewImages` parses `Server.instance.ServerObject["parameters"]["Version"]` with `Int32.Parse` and returns a bool. It is used only as a condition. The start-up path and `Server_OnDataRecived` each test it in three branches. One branch calls `getAppData()`, and the other two call `loadFromMemory()`. `openLink`, `openIconOneLink` and `openIconTwoLink` use it to decide whether to open a URL stored in `PlayerPrefs`. The helper itself never downloads anything. The verb-style name makes conditions like `! downloadNewImages ()` inside a click handler look like an action being skipped, when they are really asking "is there a newer version?".

The fix is to rename the method to a predicate, `hasNewVersion`, and update every call site in the file. That covers the two three-branch blocks, the three link handlers, and the declaration. I considered splitting it into a version check plus a separate download step, but the download is already done by `getAppData()`. The only real problem is the name, so I'm keeping the body untouched and leaving the branch structure alone, even though it is repetitive.

Because the method has no access modifier, it is private. Unity's Inspector button wiring only lists public methods, so a rename shouldn't break scene bindings. I'll still search the project for string-based references such as `SendMessage` or `Invoke` by name. I'll also check whether the rest of the method body has side effects, such as writing the version to `PlayerPrefs`. It is evaluated several times per event and on every link click, so a side effect would matter. If there is one, the predicate name could hide it. I'm not changing that behaviour here either way.

A test should confirm that behaviour is identical across the rename. With server data present and a newer version, `getAppData()` runs. With server data present and no newer version, images load from memory. With no server data, images load from memory and the link handlers open the stored `PlayerPrefs` URLs. Mostly the check is that the project compiles with no stray references to the old name.